The VAT forms in the T061001005 group, this partial-exemption sales report among them, are still typed against the old per-form T061001 return object. The VAT return data has moved to a shared set of VAT return types. This form's root accessor and its save routine should read and write that shared return type instead. It must behave the same for a standalone return and for the combined T161001 return, where the data sits in the ZZ005 child. The goal is one VAT model that every form in the group agrees on.

Today the form's Root property returns an eTax.Data.Report.DOM.T061001.T061001. Under a T161001001Helper it takes the ReportData of the ZZ005 child found in ListChildReportHelper. Otherwise it takes the helper's own ReportData. Save casts sender to the same type. When sender is a combined T161001 whose ZZ005 is null, Save creates a new T061001, stamps eTaxAsmVersion with the file version of the assembly at asmPath, and attaches it as ZZ005. The sibling forms R061001032, R061001020 and R061001044 are being moved to eTax.Data.Report.DOM.VatReturnForms.VatReturnBase. If this form keeps the old type, its `as` casts could quietly return null when the data is the shared type.

I am changing only the types. Root, the cast in Save, and the instance created for a missing ZZ005 all become VatReturnBase. The branching, the ZZ005 lookup and the version stamping stay as they are. Two things still need checking. VatReturnBase must be concrete and expose eTaxAsmVersion. The ZZ005 property on T161001 must accept a VatReturnBase, or the assignment will not compile.

Root still dereferences the Find result without a null check, and the comment says the ZZ005 child must exist when Root is read. That behaviour is outside this change. I am also dropping the usings for Extension, Populator.T061001 and the three Validator namespaces, which look unused here; the build will confirm that. The sibling files add aliases that map old DOM names onto the new types. This file does not. I need to check that zzssyyybnsr_bfcpxstjb still resolves through the remaining eTax.Data.Report.DOM.T061001 import, or add an alias for it if it has moved.

A test should run Save three ways. With a standalone return, the sender itself is used. With a combined return that has no ZZ005, a new child is attached and its eTaxAsmVersion is set. With a combined return that already has ZZ005, the existing child is reused. In each case Root should resolve to that same object under both helper kinds.